The device screen-width setting on MyDevice is misspelled "ScreendWidth". Every page and data template that sizes its columns from it has to repeat the typo, which makes the code harder to read and search. The property should be spelled ScreenWidth everywhere it is used, and layouts should behave exactly as they do now.

In this inventory page, three side-by-side StackLayouts each set WidthRequest to Styles.Pages.MyDevice.ScreendWidth divided by 3. The same misspelled member is read in many other places. The inventory, premise, notification and facility data templates use it, and so do the facility and license-info pages. Some divide by 3 and others by 2, and one layout comment in the facility template also mentions it. The real fix is renaming the member where MyDevice declares it. Once that happens, every reference that still uses the old name stops compiling, so I have to update all of them in one go, including files outside this one that I still need to find.

I could keep a ScreendWidth alias so callers can move over slowly. But all the callers are internal, so a clean rename is simpler and leaves no duplicate. The arithmetic stays the same: each column still requests a third or a half of the same value. There is no behavior to test beyond the build. A successful compile proves no stale reference remains, and a text search for "Screend" should find nothing, comments included.